The treasure-stack code in the game class keeps its state in four fields named array, array1, array2 and soud. None of these names says what the field holds: the height of each stack, where each stack starts, which slots have been picked up, and which slots have already changed the score or lives. Anyone reading the drawing and collision loop, or writing a test against it, has to work that out first. Please give these fields names that say what they hold. Gameplay must not change at all, and the tests must keep passing.

Today the drawing loop in the game class walks array, one entry per stack, where each entry is a stack height. It uses array1[ii-1] to find where stack ii starts: b = array1[ii-1]*2 gives the first slot index, and dx = 1000 + array1[ii-1]*2*80 gives the pixel offset. For each treasure rectangle that intersects the player, it sets array2[a1 + b] = 1. Only if soud[a1 + b] is still 0 does it play "chimes", set soud, and either take a life or add 10 points. A slot with array2 at 0 is drawn. The restart code later zeroes both array2 and soud for all 200 slots.

The problem is purely one of naming. The doc comments already explain each field, but every use site still reads as array, array1, array2 and soud, and soud looks like a typo for "sound". It actually records whether a slot has been counted, not whether a sound is playing. So I will rename array to stackHeights, array1 to stackStarts, array2 to collected, and soud to counted. These names match what the comments describe and what the tests already call their local variables.

I could go further. collected and counted are always set together on a hit, so merging them into one array is tempting. Replacing the two stack arrays with a small struct per stack is another option. Both would change more than naming, and they would risk shifting behaviour in a loop whose index arithmetic is delicate: separate rising and falling runs, b offsets, and slot indices up to 141 inside 200 entries. I want this to be a rename only. Every expression keeps its exact form and only its identifiers change, so the game plays identically. Any behavioural cleanup can be a separate change, judged on its own.

Besides the uses in the loop, several other places need the new names. The doc comments that cross-reference the fields need them: the stackStarts comment mentions array.Length-1, and the inline comments mention array2, soud and array[0]. The final ii == array.Length check needs it, and so does the reset loop that zeroes all 200 slots on restart. A plain search for each old name should catch every use. The comments need care, because a stale name there would defeat the point of the rename.

The less visible dependency is the test project. It reads these fields through reflection with string names, as in Get<int[]>(game, "array2") and Get<int[]>(game, "soud"). The compiler will not flag those strings. After the rename they would fail at runtime, not at build time, so I have to update them to "collected" and "counted" in the same change. I also need to check whether any other reflective access uses "array" or "array1".

For verification, the existing tests already pin down the behaviour that matters. One checks that the first hit from a start position scores 10 and sets collected[0] to 1. Another checks that a slot whose index mod 5 is 4 costs a life and that each slot counts only once. A third sets collected and counted by hand while life is 0 and confirms the score stays at 30. If these pass unchanged apart from the field-name strings, the rename has not altered gameplay. A failure with a missing-field error would point straight to a name I missed.